The screen that links a new party, reached from the new parties' list, has no automated coverage. Opened on a party with the outlet's name to look for, it should show the party's details, such as the owner's name, and offer matching existing customers to choose from. Picking one customer and adding should record that customer as the party's target and send the user on. Giving two choices at once, a typed search plus a picked customer, should be refused with "Please select only single party!" and leave the party unlinked. These rules need tests so later edits don't quietly break them.

The page is opened as SelrarenNewPartyLinking.aspx with partyid, RouteId and outletName in the query string. Judging from its control declarations, it probably shows the party's outlet details and a search box. It lists candidate customers in rblOutletName, and has a btnAdd button and an errLbl for messages. I want to pin two behaviours: a clean link, and a refusal when the user gives more than one choice. Both start from the same state, so I'll build one helper and have both tests use it. The helper inserts a SelrarenNewParty row for a fresh salesman id. It adds a PCustomer named close to the outlet ('Sharma Store' against 'Sharma Stores'). It assigns that customer to the salesman through CustomerDivisionSalesman so the page should list it. Then it opens the page from the menu the way other tests here do, reopens it with the party and outlet name, and checks that "R Sharma" and the customer's radio value appear.

For the happy path I post btnAdd with an empty txtSearch and the customer chosen. I assert that the response script clicks btnGo, which is probably how the page sends the user on. I also assert that targetId on the party row now holds the customer id. For the refusal I post the same customer but with "Sharma" typed into txtSearch. The page probably counts a typed search and a picked customer as two selections. I assert the exact message text and that targetId stays DBNull, so nothing is saved on that path.

Ids come from NewId so the tests don't collide with other data. The salesman id goes in as a long for userid because that column probably needs a number. The page's control declarations need to be in place for it to build, so that file comes along with the tests.